Across the configuration, test and evaluation screens, opening a sub-screen or an information pop-up and coming back also closes the screen the user started from. The user lands back at the caller and has to navigate in again. The wanted behaviour is that the originating screen stays open after the sub-screen or pop-up returns.

In this view model there are two handlers that share a pattern. One handles the electronic-address button and the other handles the information pop-up. Each sets its button to Pressionado, awaits NavigationController.RunAsync, and resets the state to Normal. After that it awaits Finish(Void.Value). That final Finish is the cause: it ends this screen's run as soon as the child returns, so whoever started this screen resumes and the user never gets back here. The comments beside those calls say this outright.

The fix is to drop the Finish calls and leave the button reset as the last step. I am not adding any check on the child's result. Neither handler looks at one today, so there is nothing to branch on. The same trailing Finish shows up in many sibling view models, both after sub-screens and after pop-ups, and those need the same removal. Their doc comments that say the screen "finishes" have to be reworded too. A handler should keep its existing behaviour when RunAsync throws: the button stays pressed. A test should check that after the child run completes, the screen's own run is still pending and the button state is back to Normal.